Some document-saving operations (the purchase plan insert into cg_t_plan_master and the in/out store inserts into ic_t_inout_store_master) can report success to the caller even when the save itself did not complete. Callers then treat a failed save as done. A save should report success only when the whole document has actually been written.

In each of these four methods, a preliminary step fills `result` and returns early when `result` signals failure. Probably that step leaves `result.bResult` set to true when it passes. The method then builds the master and detail SQL with the same `result` object and never resets the flag. If a later branch exits, or a caught error leaves without explicitly marking failure, the caller still sees true from the earlier check. That is the likely cause of failed saves being reported as successful.

I want to set `result.bResult = false` right after the guard, at the point where the real work starts, in all four methods. That way only an explicit success at the end can make the flag true. A fresh result object would drop any message or data the check put there. Setting false in every catch or exit path would be scattered and easy to miss. I still need to check that each method does set `bResult` to true on its success path, or good saves would start reporting failure. A test should force the insert to fail and expect false, and also confirm a normal save still returns true.